The star field, grid and border drawing code reaches its palette colours through the `CrossfireGame.` prefix (`C_black`, `C_ui_backdrop2`, `C_ui_highlight1`, `C_ui_highlight2`). Those colours should be read from the drawing code's own scope instead. That keeps this file consistent with how the palette is meant to be reached now that the surrounding game classes are being split into separate entity and manager types. What is drawn must not change.

Right now the background routine lerps each star between `CrossfireGame.C_ui_backdrop2` and `CrossfireGame.C_ui_highlight1`. The grid lerps from `CrossfireGame.C_black` toward `CrossfireGame.C_ui_backdrop2`. `DrawBorders` starts from `CrossfireGame.C_ui_backdrop2` and later switches to `CrossfireGame.C_ui_highlight2` with its alpha set to `border_fade`. The palette is probably now reachable directly in this class's scope, so the qualified form is the odd one out. It may also no longer resolve to the right member, which still needs a look.

I will drop the qualifier only on the `C_*` colours. The other values still belong to the game class, so I leave them qualified: `CrossfireGame.NUM_STARS`, `CrossfireGame.DEGREES_180` and `CrossfireGame.ARENA_CENTER`. The other option is to unqualify everything for uniformity. That would blur which values are shared constants and which are palette entries, so I am not doing it. The locals in these routines are `bgc`, `c`, `c2`, `scale`, `v`, `s` and `i`, and none is named `C_*`, so nothing shadows the colours. The rest of the file and nearby drawing code probably has more `CrossfireGame.C_` references that need the same treatment.

The arithmetic stays exactly as it is: the star alpha `0.5f - i * 0.003f`, the grid loop from 8 down to 1 indexing `grid_alpha[i-1]`, the `Random.Range(0.1f,1f)` lerp factor, and the `border_fade` alpha. A check should pin down that the colours drawn are the same as before. Star colours should fall between backdrop2 and highlight1, grid colours between black and backdrop2, and the border highlight should be highlight2 with alpha equal to `border_fade`.